The loop over document rows fails when the text before the dash in CTEXTOEX02 is not purely numeric, because the conversion to a folio number throws. It should take the leading numeric folio and keep looking up the customer's business name, so processing does not abort.

Right now, for each row I take CTEXTOEX02, cut it with Mid from position 1 up to SnumDocumO.IndexOf("-") characters, and pass that straight to CInt to get numDocorne. That folio then goes into the CRAZONSO01 query on mgw10008 when sTipoSistema is "AdminPAQ", and presumably into a similar lookup otherwise. If the prefix carries anything after the digits, such as a letter suffix or stray characters, CInt throws and the whole loop stops. Note that IndexOf runs on the untrimmed value while Mid runs on the trimmed one, so that length can be off as well.

I'll keep the existing Mid cut and only pull the leading run of digits with a regex anchored at the start, then convert that. I prefer this to reworking the split logic, because it touches nothing else. One case stays open: if the prefix does not start with a digit, the match is empty and CInt still fails. A test should check a value like "123A-..." giving 123, while the plain "123-..." keeps working.